The example harness can only drive normal, open, joker, muflis, and private tables, so the AK47 and Hukum variants cannot be joined from it. Running it with "ak47" or "hukum" should join those tables, so that those game types get the same end-to-end coverage as the others.

Today BuildAndJoin switches on the tableType string. It maps "normal", "open", "joker", and "muflis" to GameController.Instance.JoinGame with the matching GameType. "private" builds a room named from the saved user id and a four-digit random code. Anything else gets no case, so "ak47" and "hukum" are probably ignored. I add two cases that call JoinGame with GameType.AK47_TABLE and GameType.HUKUM, and I update the summary comment here and on Start to list the new names. I keep to the existing per-string switch rather than trying to parse the string into a GameType, because the enum names don't follow one pattern (HUKUM versus AK47_TABLE) and the private case needs special handling anyway.

JoinGame has to know about these types too. Its lobby-name chain currently stops at MUFLIS_TABLE, so it needs branches that set "ak47_table11" and "hukum_table11". A test should join each type in turn, run a couple of frames, and check that PhotonNetwork.room.Lobby matches those names.